In the JumpRope minigame, the coroutines that run the player's jump still have punch-themed names, probably left over from a boxing-style minigame. Anyone reading or extending JumpRope is misled about what the star-button and left/right-button handlers actually start. The names should describe jumping, and the behaviour should stay exactly as it is today.

JumpRope's update logic checks mRythmGame.ButtonDown. It uses the Star button in one branch, and Left or Right depending on inSide in the other. Each press starts a coroutine named DoPunchSpecial or DoPunchNormal. Those coroutines set bInteractOn, drive the rope animation through RopeAnimState.speed, and clear bInteractOn afterwards. Nothing about them is a punch. The name no longer matches the game, and that makes the input-handling code harder to follow.

The fix is a pure rename to DoJumpNormal and DoJumpSpecial. I update the three StartCoroutine call sites at the same time. The bodies, including the 0.25f delay in the normal jump and the flag handling, stay as they are. Since they are started by calling the method directly and not by string name, the compiler will catch any caller I miss. Still, I should grep the project for the old names in case something uses StartCoroutine with a string or an animation event. A quick play test should confirm that the star, left and right presses still trigger the same jumps with unchanged timing.